When a parameter read or a check for parameter modifications is answered, the answer item comes back without the parameter menu code of the request. Only parameter writes carry it over. Reading all parameters also loses the request's action type. Answers should carry the same context as their requests, so that downstream handlers can route and interpret them correctly.

In the answer-building Select Case, the copying of request fields into _answerQueueItem is grouped by item type. PARAMETER_READ, PARAMETER_CHECK_MODIFICATIONS and PARAMETER_WRITE appear as three consecutive Case lines, and only the last one has a body. That looks like C-style fall-through, but VB.NET never falls through. The first two cases are therefore empty, and ParameterMenuCode is copied only for writes. The fix that fits the language is to list all three values in a single comma-separated Case, so they share the ParameterMenuCode assignment. Adding the assignment separately to each one would only duplicate it.

The read-all-parameters item type needs the request's ActionType on its answer, the same as ALARM_SETPOINT_WRITE. So I add it to that Case instead of writing another branch. The empty cases for EVENT_SNIFFER and MODEL_READ stay as they are. I should check that PARAMETER_READ_ALL is defined in QueueItem.ITEM_TYPE, and look at how its consumers read ActionType. A test should pin down that answers to read and check-modifications requests keep ParameterMenuCode, and that answers to read-all requests keep ActionType.